The design-side publish utility wrapper cannot produce a DWF for a document. DWF output should come from the wrapped publish utility, like the other outputs the wrapper does not fix, so that publishing from the design side yields the same DWF file.

FDPublishUtilities wraps another IPublishUtilities. Most members forward to it, while thumbnails, landing surfaces, variants, upload and plan sketches return fixed answers. DWF generation has no fixed answer, so it should forward as well. It takes an Inventor Document and a full file name, and it returns whatever RealPublishUtilities.GenerateDWF returns. I still need to check whether IPublishUtilities already declares this member or gains it alongside.

The signature needs the Inventor namespace. Importing it into the main file, next to System.Windows.Forms and the factory namespaces, risks ambiguous type names, probably Application among them. So I make the class partial and put the forwarding member in its own file with only the Inventor import. While touching the imports, I am dropping the AssetCommon.Utilities import, which the class probably no longer uses; a build will confirm that. A test should check that the wrapper passes the same document and file name to the wrapped utility, unchanged, and returns its true or false result as is.